The knock-out label script in ChangePlayerColor keeps its busy state in a field called `flag`, which says nothing about what it tracks. Readers have to rely on the doc comment to follow Update and MoveUp. The name should say what it means, and behaviour must stay exactly as it is.

Today Update checks `Constant_Init.knockOut` and whether `flag` is 0. When both hold, it sets `flag` to 1, clears the knock-out, and starts MoveUp if `label_knockOut` exists. MoveUp puts the label back at `actualPos`, hides it and sets `flag` to 0. The doc comment already says the value is 1 while MoveUp runs, so the field really means "the label is moving up". I'm renaming it to `movingUp` and updating the inline comment that mentions it. The other files in this cleanup get the same kind of descriptive renames.

I could make it a bool, but I'm keeping the int and its 0/1 values so nothing else changes. One edge case stays as it is: if `label_knockOut` is null, the field is still set to 1 and nothing resets it. The field is private, so probably nothing outside the class needs updating. A test should check that a knock-out raised during the animation is handled only after MoveUp finishes.